The test suite's fake for a page's call object lives inside one test helper file, and faking a page array means spelling out "length" and each index by hand. I want that fake, along with the UI-thread setup, shared beyond this test project. I also want arrays written as plain element lists, so tests read as the page would send them.

Today the helper file's JsObject.Make emits a dynamic type with one property per name and value pair, so the program can read page objects by property name. To pass a one-element array to return_to_caller, the teacher-selection test builds an object with "length" set to 1 and "0" set to "7". That works, but the intent is hidden. Now that JsObject and the UI-thread marshalling are moving into a shared PageStub namespace, I'll give it an array builder that takes the elements and produces the same length and index properties.

In this file I only need to import PageStub and swap the hand-built object for the array form. The element must stay the string "7", because that is what a page would pass. Every other test file that uses JsObject probably needs the same import, which is worth a search. The test should keep pinning down the same browser sequence: new teacher.html teacherSelected, close, and again. That shows the array form is read exactly as before.